The amount text box misreads typed amounts. Any input without a decimal separator is treated as cents even when cents entry is switched off, so typing "1250" becomes 12,50 instead of 1250. In cents mode, a single digit such as "5" clears the field instead of giving 0,05. A leading minus sign ends up in the wrong place. Users need the typed amount to mean what they expect. Outside cents mode, separator-less input should stay a whole amount. In cents mode, short and negative entries should become the right value.

Two places currently turn Text into Value with the same inline logic. If Text contains DecimalSeparator, it is used as is. Otherwise it becomes everything but the last two characters, then the separator, then the last two characters. m_bEnteringCents is never consulted there, even though the comment admits the text is read as cents "whatever EnteringCents says". So a user who has cents entry off and types "1250" gets 12,50. A one-character text makes Substring throw, the catch clears Value, and the typed digit is lost. A negative like "-1250" happens to come out right. A short one like "-5" does not: it is split into an empty integer part and "-5" as the fraction, so the minus sits after the separator.

I want a single static helper, ToValueText(text, separator, enteringCents), that both call sites use. When cents mode is off, or the text already contains the separator, it returns the text unchanged. Otherwise it strips a leading "-", left-pads the remaining digits to at least three characters with zeros, and inserts the separator before the last two, putting the sign back in front. So "5" gives "0,05", "50" gives "0,50", "1250" gives "12,50" and "-5" gives "-0,05". I could guard the old Substring against short input at both sites instead. But that keeps two copies, still ignores the mode and leaves the sign problem. A pure static function is also something a test can call without building the control.

There are edge cases to think through. Empty text in cents mode pads to "000" and becomes "0,00". The surrounding branches probably only call this for non-empty text, but that needs a look. A bare "-" becomes "-0,00". I leave that to the Value setter to accept or reject, and the existing catch still clears Value if it throws. The helper does not check for non-digits; that stays the job of whatever parses Value. Contains works with any separator length, so a multi-character separator is fine.

For the same testing reason I move the key filtering out of OnKeyDown into a static IsAmountKey(KeyEventArgs). OnKeyDown then just assigns its result to m_bKeyAllowed. The allowed keys and the modifier rule stay exactly as they are: digits, Back, Delete, Left, Right, Return and Ctrl+V/C/X/A, with other Shift/Ctrl/Alt combinations refused. Both helpers are internal, so the test project probably needs InternalsVisibleTo. Whether that is already in place still needs a look.

Tests should pin down that ToValueText passes text through when cents mode is off, with or without a separator. They should cover "5", "50", "1250" and "-1250" in cents mode, and check that text containing the separator is untouched in cents mode. For IsAmountKey, tests should check that digits and numpad digits pass and that Ctrl+V passes. Shift with a digit, Alt with a digit and Ctrl with another letter should be refused.